Commands and dialogs that work on a distribution need its view model for the editor where the user is working. Today the only access is through the first editor's view model, so with several editors open the wrong one may be used.

Right now the document has an accessor that returns the first editor's view model, cast to DistributionEditorViewModel. Commands get a DocumentEditSite, but nothing maps that site to the editor shown in it. So a handler running in a second editor ends up using the first editor's state. Callers that want the distribution itself then have to dig DistributionViewModel out of the editor view model on their own.

I want a method that takes a DocumentEditSite and returns the DistributionViewModel. It picks the editor whose EditSite matches the site. If none matches, it uses the first editor. If no editor exists, it returns null. I use a soft "as" cast so that an editor with an unexpected view model gives null instead of throwing. DocumentEditSite comes from NationalInstruments.Shell, whose using is already there. A test should cover three cases: a matching site picks that editor, an unknown site falls back to the first editor, and no editors gives null.